Some local names and parameters in PlebControl say nothing about what they hold. The array in PrintHitSpawn is called `ii`, and PlayAnim's array parameter is called `animName`, singular, even though it takes several names. Anyone reading or debugging this code has to work out the meaning from context. They should get descriptive names, and behaviour must stay exactly the same.

In PrintHitSpawn, an int array named `ii` is filled with the `pickId` of each entry in hitPickupList and then logged alongside the count. The string-array overload of PlayAnim takes `animName`. It returns early when that is null or empty, uses the only entry when there is one, picks one at random otherwise, skips a null or empty result, and passes it to the string overload. The singular `animName` reads like a single string and sits right beside that overload. I'll rename them to `pickIds` and `animNames`. This is part of a wider cleanup of unclear names in other classes too.

These are purely local renames. I'm not touching the null or empty checks, the single-entry shortcut, or the UnityEngine.Random.Range bounds. A parameter rename can matter to callers that pass named arguments, so I'll check call sites of PlayAnim(string[]) for `animName:`. Positional callers are unaffected. No new test is really needed. Existing behaviour, such as the random choice staying within the array and null or empty names being skipped, should simply still hold.